Tapping a locked level in the level menu correctly leaves the current level and highlight alone, but it still changes the selected gun type to match the locked level. The gun type should stay with the currently selected unlocked level, so a locked tap changes nothing.

In SelectLevel, the unlocked case (mi_LevelNum at most StaticVariables.mi_UnlockedLevels) sets mi_CurrentLevel, opens the details panel and enables the Animator. The locked case only logs "---- Call Inapp". After that if/else, the code always checks whether StaticVariables._iSniperLevels contains mi_LevelNum and sets the gun type. The existing comment even says those checks still run for locked levels. So tapping a locked level leaves mi_CurrentLevel pointing at one level while mi_Guntype follows another, and the two disagree.

The smallest fix is to return from the locked branch right after the log. I could instead move the gun-type block into the unlocked branch, but an early return keeps the change small and leaves the gun-type logic as it is. I'll update the comment too. The menu test that taps Level_9 while level 2 is current should now expect mi_Guntype to stay at 2, along with mi_CurrentLevel 2 and the "Mission 2" text.